The tooltip classes carry public read-only members that exist only so their internal state can be inspected. These are Tooltip's Width, Height and Background, TooltipHandler's ShownTooltip, and TooltipLine's ComparisonIcon, PrefixIcon, PropertyIcons and NewEnchantmentTags. TooltipLine also keeps a list of enchantment tag arguments solely to feed one of them. These leak internals and add upkeep, so the inspection surface should go while on-screen behaviour stays unchanged.

Today Tooltip's sizing method computes the window size as contentWidth plus twice the margin by -y plus the margin. It stores both values in m_width and m_height, then applies them to m_background's size and to its local position at half width and negative half height. Nothing in this class reads the fields again except the Width and Height getters. So I can turn them into locals inside the method and drop the fields, along with the Width, Height and Background properties. The background's size and placement stay exactly as before.

The other classes follow the same pattern. TooltipHandler.ShownTooltip only returns m_tooltip, and the field itself stays. In TooltipLine, m_newEnchantmentTags exists only for NewEnchantmentTags, so AppendNewEnchantmentTag stops recording its argument but still places the NewEnchantmentTagPrefab icon. I'll reword its doc comment so it no longer mentions NewEnchantmentTags. Before removing anything I still need to search the project, tests included, for callers of these members, since they are probably used only by inspection code. No new test is needed. Existing rendering checks should confirm that background size and position and the enchantment tag's placement are unchanged.